When this object's warning marker is placed over stacked platforms, it appears on the lowest Ground surface below, not the one directly underneath. The warning, and the spot the attack targets, should sit on the nearest Ground surface so players see where it will actually land.

After the short wait, the coroutine casts a ray straight down with Physics2D.RaycastAll and walks every hit. Each hit tagged "Ground" overwrites the warning position (hit.point.y + 0.4) and hitPoint. So whichever Ground hit comes last wins. RaycastAll probably returns hits nearest first, which means the farthest ground wins, and a lower floor beats the platform the object is standing over. I want the first Ground hit to count and the rest to be skipped.

A plain Raycast would stop at the first collider of any kind, and that collider may not be tagged Ground. Rewriting the loop to break early would also work, but I'd rather keep the existing ForEach lambda. Since a lambda can't break, a local groundFound flag set on the first match does the job. The no-ground case stays as the comment describes: the warning keeps its prefab position and hitPoint stays zero. I'll reword the comment to say the nearest hit sets the mark. A test should stack two Ground colliders below the object and check that the warning lands at the upper one's y plus 0.4.